The switches that dispatch on a modifier's `Tag` write every case label as `(int)DomainTypes.Modifier.Tags.X`. This affects the check for "reported" modifiers, the predicate selection and the haggle modifier selection. The casts add noise and read as though a conversion were needed. The tick-pipe helper elsewhere still matches on bare numbers. We want all of these switches to name union cases directly through their `Tags` members, with no casts and no magic numbers, so the three modifier switches read alike and stay readable as cases grow. Behaviour must not change: every tag should map to exactly what it maps to today.

Three switches in this file branch on `m.Tag` for a `DomainTypes.Modifier`. The first returns true only for FrightenedReported, ConfusedReported, AngryReported and FrustratedReported, and false otherwise. The second maps each tag to a `FuncConvert.FromFunc` predicate over `Haggle` and `Pawnshop`. The third maps tags to the matching `PipeModifiers.*.modifier`, wrapped as a function returning `FSharpOption<Haggle>`. Every case label in all three is written as `(int)DomainTypes.Modifier.Tags.Something`.

The cast is probably a no-op. A union's `Tags` members are integer constants, and `Tag` is an integer. The tick-pipe helper I am fixing alongside this supports that reading: it switches on `tp.Tag` and can use `DomainTypes.TickPipe.Tags.Nagging` and the other members directly as labels. So the casts don't convert anything. They make each label longer and hint at a type mismatch that doesn't exist. That helper is the worse case, because it matches on literals 0 to 5 and explains them in a comment ("Only tag 2 counts…"). Naming the members there makes the comment unnecessary, so I will reword it in terms of GoingToAccept and the six tick pipes.

I could instead replace the switches with `IsBusy`-style property tests or type checks on the nested case classes. That would change the control flow and be harder to compare against the current mapping. Dropping the cast and keeping the member names leaves every switch with the same shape and the same arms, so equivalence can be checked by eye. It also matches the named-label style I am adopting in the tick helper.

I am deliberately leaving several things alone. The arms and their return values stay as they are, and so do the `default` branches: false for the reported check, and the fall-through that returns None for modifiers without a case in the haggle-modifier switch. The existing comments also stay: the one noting that AddedCustomerTomorrow is absent from the modifiers list, and the one noting that DarcyFriend has a predicate but no modifier arm. The compiler checks the labels. If any member name were wrong, or two labels resolved to the same constant, the build would fail. Beyond this file and the tick helper, other switches on `Tag` in the project probably still use casts or numbers, and they need a look before I call the cleanup consistent.

The only real risk is that `Tags` is not integer constants for some union here. If it were an enum, switching an `int` `Tag` against it without a cast would fail to compile. That would show up at build time, not at runtime.

Tests should pin the mapping, not the syntax. For the reported check, assert true for the four Reported tags and false for every other modifier tag. For the haggle-modifier selection, assert that AddedCustomerTomorrow returns the same function as AddedCustomerToday, and that a tag with no arm, such as DarcyFriend, yields None through the default. For the predicate selection, Busy depends on `rnd.NextDouble() > 0.9`. A test should therefore either control the random source or only check the cases where the result doesn't depend on the draw: a fake item, or a personality other than Active or Emotional, gives false regardless. For `goingToAccept`, assert true only for GoingToAccept and false for the other five tick pipes.